The Click test helper still presses raw mouse button 0 as well as the "Click" and "Fire1" buttons. Scene tests should drive clicks only through the named buttons, with the mouse placed at the given screen point, so the helper matches how games actually read input.

Right now Click in SceneTest sets the mouse position, then sets mouse button 0 together with the "Click" and "Fire1" buttons for one Host.Frame, and releases all three for the next frame. The raw mouse button press is redundant with the named buttons. It probably ties tests to a fake-input call that the other files in this change drop or stop relying on. I am keeping the helper's shape: same position setup, the same two frames, press then release. I am removing only the SetMouseButton calls and rewording the summary so it no longer promises a mouse-button press.

What I still need to check is whether any scene script or test reads mouse button 0 directly. Such code would stop seeing clicks and would need to move to the "Click" or "Fire1" buttons. A test should confirm that Click still triggers a handler listening on "Click" at the right screen position within one frame, and that the handler sees the button released on the following frame.